In the Digital Cam Switch tool, connecting to a device turns the "DCS active" checkbox on by itself, whatever state the device is actually in. The off-time values come out in the wrong unit and do not match the positions the user expects. Both should reflect the real device state and settings.

In the connect path, the code sets cb_dcsActive.Checked = false in one branch. A few lines later it unconditionally sets it to true before enabling cb_dcsActive and btn_updateStatus. That overrides whatever state was just worked out, so the UI always claims the cam switch is active after connecting. The right fix is to drop the forced true and keep only the enabling of btn_sendToDevice, cb_dcsActive and btn_updateStatus. Then UpdateStatus() or the earlier branch decides the checked state. I still need to check that UpdateStatus probably sets the checkbox from the device when the cam switch is enabled there.

For the off-time conversion, the rpm × ms / 60000 expression gives revolutions, not internal units. Passing PositionUnitIUs as the source unit is wrong. Converting from Revolutions to Degree matches the input. The result is then scaled by decimalPow. A test should pin down that a known velocity and OffTime give the expected degree value times 10^DecimalPlaces, and that connecting to an inactive device leaves the checkbox unchecked.